After the patient list switches to a different table (for example between the Patient table and the Patient_log table), the grid keeps the columns of the old table, so the list can show the wrong columns or fail to paint. The grid should always show, and draw cleanly, the columns of the table it now holds.

Today the patient-list reload puts the new table into `dvPatient.Table`, sets `tTotalAcc` and refilters. It never hands the grid its source again. Because the DataView object stays the same, `dgPatientList` probably never rebuilds its columns, and they drift from the new table. The least intrusive fix is to clear `dgPatientList.DataSource` before swapping the table, so the binding is set up afresh. I prefer this to rebuilding the columns by hand. I still need to check that the binding is restored where the list is set up again.

The existing test already reaches the point where a search leaves one row, "Other"+tag. From there it should check that the grid's column count equals `view.Table.Columns.Count` and that `tTotalAcc` matches `SELECT COUNT(*) FROM Patient`. It should also draw the grid to a bitmap to prove that painting does not throw. Next it clears `cbSearchPatList` and `tSearchId`, which is the edge case of widening the filter again. After that the view should hold all 3 rows, `tTotalAcc` should read "3", and the column counts should still match.